Query-building code in the constraint modules and elsewhere is cluttered with explicit casts to Expression on entity sets and fields before calling Restrict, Join, In and similar methods. These casts are no longer needed. Strip them so the queries read plainly and stay easier to maintain, without changing what the queries do.

In GetMessageOverride, the two scalar lookups cast Entities.Staff and Entities.BillingRateType to Expression before calling Restrict and DropAllBut. The first fetches the staff id for the row's staff_KEY. The second fetches the billing rate type description. The casts look like a holdover from when entity objects probably did not expose the query methods directly or needed conversion to pick the right overload. If those methods now resolve on the entity types themselves, or through an implicit conversion, the casts are pure noise. I'll drop just the casts and leave the Fields comparisons, the new Expression(row[...]) wrapping, the null handling and the formatting untouched.

The same cleanup runs across the other constraint modules, the table module join queries, the staff screen, and report security, so this file should match them. The main risk is overload resolution. Without the cast, a different Restrict or DropAllBut could bind, or the method might not resolve at all. The build catches the second case. Existing constraint tests that check message text with the staff id and description filled in should pin down that the queries are unchanged.